Local CNND simulation can produce expected values that are not a share of any cell's point count. This happens when a link lies equally far from two base points. The observed side counts non-base points per Voronoi cell with one rule, but simulated points can land in a different cell along such a tie. The simulation then stops reproducing each cell's observed count, and the envelopes no longer describe the same null model. Every simulated run should keep each cell's count exactly, even on ties.

Right now the Voronoi methods (VCKF and LocalCNND) prepare the simulation in two ways. They call Devide() again inside the simulation. They also build a separate fCell closure: it runs Dijkstra from the base seeds and picks the From or To node's source with a `dblU <= dblV` tie-break. The observed per-cell counts in aryCell come from Nearest. So the observed points and the simulated points are classified by two different rules. On a link equidistant from two bases, such as x = 200, y 150–200 on a 3×3-block grid with bases at (300,150) and (150,305), the two rules can disagree. The rejection sampler then fills cell quotas with points the observed rule would place elsewhere.

The fix I want is to classify simulated points with the same Nearest used for aryCell, and to drop fCell and the extra Devide() call. A second shortest-path tie-breaker is tempting, but it would always risk drifting from the observed rule. Using one rule settles the issue by construction. The simulation signature loses its fCell parameter, and callers must already have run Devide().

A related edge case sits in splitting: a tie exactly on a node could produce a zero-length piece. The cut loop should skip zero-width intervals unless it is the only one. The 3×3 Grid() helper also needs to become a shared Grid(int) so the new test can use a 4×4-node grid.

The test should set up three cells holding 1, 2 and 2 non-base points. It runs ExecuteLocalCNND and reads the expected-value table. For each row it checks that columns 4 and 5 bracket column 3 within [0,1], and that each value times its cell's count is an integer.